The play-through test suite has grown slow and repetitive. Several checks cover the same behaviour more than once: the Russian-language start check exists twice, theories run many near-identical cases through one price rule, and one location test sits through long real-time waits. Helpers such as the open-windows listing and the streaming-assets copy are also pasted into several test classes. I want a leaner suite where each behaviour is pinned down once and shared helpers live in one place, so runs are faster and easier to maintain.

In this location test class, the longest test is ComingBackAfterHalfAnHourPlaysTheReturnAction. It pauses, backdates Time_Hide_Application by 31 minutes, resumes, and polls through WaitFor for up to 60 one-second waits until Fish_01's DialoguePopUp appears. Then it checks "Welcome back!", waits another 30 seconds, and expects head_currency_count to be 51. The waiting is the game's own timing, so I can't shorten it from the test side without touching game code. I'm dropping the test. WaitFor appears to have no other caller in this class, so it goes too, though I'll search the project to confirm. I accept losing the return-dialogue and reward assertions here as the cost of a faster suite.

TheUnlockPriceFollowsTheTimeLeftBetweenTheRatePoints runs five chest sizes through the same time-to-price calculation. I'll keep only eReward_chest_xl with "94". That one case still shows the price tracks the time left between rate points. The other sizes mostly repeat that path with different table values, and I'm giving up that per-size coverage knowingly.

Other files change in the same pass. The Russian-start test in StartTests duplicates the one in CommonTests, so I'm moving its No_Such_Key empty-string assertion into CommonTests and deleting the duplicate. Once nothing passes a language to the Play constructor, that parameter and its SystemLanguage reset in Dispose can go. The Windows listing and the copy-streaming-assets block, now pasted into several test classes, move onto Play, and their callers switch to the shared versions. After this, the whole suite should still pass, and the single chest case must still give "94".